Calling either Show overload on the info popup while it is hidden can fail with an index error, so the text or sprite never appears. Showing the popup from a hidden state must work, and the frame must still be collapsed before it becomes visible.

Both Show overloads reach the frame through mInfoText.GetComponentsInParent<RectTransform>()[1] and zero its sizeDelta before calling this.gameObject.SetActive(true). Without an argument, GetComponentsInParent skips inactive objects, so when the popup is hidden the array probably comes back empty or short, and indexing [1] throws. In practice this means the first Show after the popup has been hidden probably fails.

I could move SetActive(true) ahead of the resize, but the comment explains why the collapse comes first: the old size must not show before the next Update relayout. Passing includeInactive as true keeps that order and returns the same hierarchy whether or not anything is active. Index 0 is still the text's own RectTransform and index 1 its parent frame. A test should call each overload on an inactive popup, check that no exception is thrown, and check that the frame's sizeDelta is zero once the popup is active.